When the schema compare UI runs inside a host as a plugin, help requests should not be forwarded to the options object. The check that decides this tests the database type instead of how the application is hosted, so it needs to follow the hosting kind.

The `HelpActivated` event's `add` and `remove` accessors forward a subscriber to `SchemaCompareIntf.LinkParameters.Options.HelpActivated` unless a condition says the UI is used as a plugin. Right now that condition compares `UsedBy.DBType` against `UsedBy.Plugin`. This mixes two ideas: a database-type field is being tested for a hosting mode. Elsewhere the hosting kind is read from `UsedBy.ApplicationType` and compared with `ApplicationInd` values such as `UNDEF`, `SC` and `ATI_ENTERPRISE`. `DBType` is compared with `DBTypeInd.Unknown`. So the plugin test belongs on `ApplicationType`, against `ApplicationInd.Plugins`.

I keep the same condition in both accessors. That way a handler skipped on `add` is also skipped on `remove`, and no unsubscribe is ever unbalanced. A test should pin down three things. In plugin mode, subscribing leaves the options' `HelpActivated` untouched. In any other application type, the handler is attached and later detached. A plugin value in `DBType` alone no longer changes this.